The global view still relies on pieces the rest of the application is moving away from. The Save As dialog takes its title from a flash parameter, picks its filter by hardware system type, and offers no file filter at all. The print job name comes from the old string lookup. Deleting items goes through a view-wide info layer and searches the visual tree for each item. Several helpers the view needs are missing. The view should work against the current item model and localized resources. Save As should offer the .gv and .gv5 project formats, with the format chosen by program version.

Right now the Save As handler sets the dialog title from UPCFlashInterface.Read with the XML_NAME parameter. That is a device value, not a localized caption. It picks filter index 1 when App.Prog40000Version equals UPCFlashInterface.SystemType.KIT and 2 otherwise. It never sets a Filter, so the index has nothing to point at. I want the title to be Properties.Language.Speichern_unter. I also want a real filter with two project entries, *.gv first and *.gv5 second, both labelled System4000_Projektdatei. The index check moves to App.Prog40000VersionEnum.SYLELIA, so a SYLELIA build lands on .gv and every other build on .gv5. The print job name likewise moves from StringLookup.GetLocalizedString to Properties.Language.Ringansicht_drucken, which keeps all of the view's text in one resource source.

The delete path is where the model shift shows most. Today it gathers an item's info items by filtering GetInstance().InfoItemLayer.InfoItems on Parent, and removes them from that shared list. It then calls ParentWindow.FindControl with the item's name to get back the control. The item already owns its InformationItemList, and a GlobalViewItem is itself the control, so I take the list and the control straight from the item. That way I don't keep a separate layer in sync or search the tree by name. The ToList snapshot stays, because entries are removed from the same list while the copy is iterated. The QUADANOR check in the selection loop also moves from ItemType and Type to TypeIDExtern and ElementType. This matches the attribute that DeserializeViewElement now reads.

I also need a few helpers, and the rest of the view probably calls them, so their call sites still need a look. SetGlobalViewProperties sets windowTitle to the saved file name and raises OnPropertyChanged with null, which refreshes every binding rather than guessing the property name. PrintScreenConfig builds a FlowDocument table with one row per item: DevAdr, DevName, TypeIDExtern and SerialNumber. A null cell becomes an empty string, and the method returns early unless the print dialog is confirmed. The page and column widths come from the printable area, so the table is not split into narrow columns.

For deletion of links, Unlink collects the LinkerList of every item being removed. It then walks a ToList copy of the view's Link children. Any link whose Begin or End is one of those linkers is added to the removal list, unless the list already holds it, which avoids adding a link the list was passed in with a second time. TryGetLinkerChain adds an item's linkers only when the control is a GlobalViewItem, and ignores other controls. RemoveLinkInfoItems clears InformationItemList on every link of the view, because their error analysis is stale once items are gone. That is deliberately broad. I accept recomputing it over tracking which links were affected.

Alongside this, other parts of the view move too. DeserializeViewElement is now what the paste path calls, the status-LED toggle property and the automatic linker search go away, and the view gains a list of shown links. Any remaining references to the old members need a sweep.

Tests should pin down the filter index for SYLELIA versus another version, and that the filter lists .gv then .gv5. Deleting an item should empty its InformationItemList. Unlink should pick up links touching either end exactly once and leave unrelated links alone. RemoveLinkInfoItems should clear every link.